Two staff screens have no automated coverage. The list opened for a single staff category, for example the intern (Stajyer) list, must be titled for that category, show only staff of that type, and open a new-staff card without the SGK entry/exit tab. The free-form staff list must let a user tick one or more staff types, show only the matching staff of the term, and print exactly the rows on screen. Both are easy to break silently, so I want regression tests that pin this behaviour before anyone touches these forms again.

This test class already drives the real WinForms screens. It uses helpers such as PersonelEkle to create staff, Satirlar to read the rows bound to a grid, Find to locate controls by name, and Answer to handle a modal form opened by an action. Nothing here exercises frmOgretmenTanimlama when it is opened with OgretmenTur.Stajyer. Nothing exercises frmLROgretmenSerbestListe either. A regression in either one's filtering or printing would go unnoticed. I add two tests and change no production code.

The first test needs a staff member whose Tur is "Stajyer Öğrenci", plus one ordinary teacher as a control. PersonelEkle probably creates a default teacher, so I set Tur myself and save it through Personel().Guncelle. That call takes a RequestMessage holding the staff record and an empty tblPersonelIcraKesintisi list, which I assume the update expects. I then open the list in Stajyer mode and check three things. The caption is "Stajyer Tanımlama". gcOgretmenler contains the intern and not the teacher. Clicking btnEkle opens frmEGSOgretmenBilgileri with the xtpSGKGirisCikis page hidden. That page is a non-public field, so I read PageVisible through reflection inside the Answer callback and close the card there. I start the flag at true, so the test fails if the card never opens.

The second test covers the free list. I create one staff member with the type "Serbest Liste Türü" and another with the default type. Then I tick only that type in cmbPersonelTurleri, click btnListele, and assert that the grid holds exactly the one expected TC number. An exact-equality check rather than a Contains makes sure the other staff member is filtered out. Next I click btnYazdir and find the open preview form titled "Öğretmen Listesi". I flatten its DataGridView rows into pipe-joined strings and close the preview before asserting, so a failed assertion does not leave a window open for later tests. The row should start with the sequence number 1, the TC number, the full name and the type. I expect the name to be "Serbest SGKTEST", assuming PersonelEkle adds that surname, which I should check.

I could test the filtering at the data-service level instead, but the type choice, the caption and the tab visibility all live in the forms. Only driving the forms covers what the user sees. Reflection on a private field is fragile, but the tab has no public surface, and its visibility is exactly the behaviour that matters.

The tests should pin down several things: the category-specific caption, the filtering in both directions, the hidden SGK tab on a newly added card, and that the printout shows the same rows as the grid, numbered from 1, with name and type.